The Compliance Dashboard, Tested Details Library and Help buttons are meant to be usable before any model is open, but Revit greys them out in that state. The ribbon code assumes that a button with no availability class is enabled in every context. In fact Revit disables such a button while no document is open. Users who want to browse the library, read help or open the dashboard from the start page can't. Those three buttons should stay enabled with no document open, and every other button should keep requiring an open document. The tests should check this behaviour directly.

Today the ribbon builder gives every document-bound button the RequiresOpenDocument availability class. It leaves the dashboard, library and help buttons with none. The comments claim that this keeps them usable with no document, and AddButton says that without an availability class Revit leaves the button enabled in every context. That is the bug. Revit's default for a button without an availability class is to grey it out while no document is open, so the three buttons we meant to keep free are disabled exactly when they matter. The startup test accepts an empty availability string for those buttons and skips any availability check for them, so it never caught this.

The fix is to make "always available" explicit. I'll add a small IExternalCommandAvailability in the Commands namespace whose IsCommandAvailable always returns true, and pass its full name for the dashboard, library and help buttons. One alternative is to rely on Revit's default and document it, but the default is the problem. Another is to reuse RequiresOpenDocument with some flag, but that would muddy a class whose name states its rule. A separate, named class also lets the test state intent by name. The comments in the ribbon builder and in AddButton need correcting so they describe Revit's real default. The AddButton branch for a null availability class can stay, since nothing passes null any more but the parameter still allows it.

The example host currently treats an empty availability class as available. That contradicts the real behaviour, and it is probably why the mistake went unnoticed. It should instead report the button available only when ui.ActiveUIDocument is non-null. Then a future button added without an availability class behaves in the host as it would in Revit.

In the startup test, the ribbon table should name the new class for the three free buttons instead of "", so every row has an availability class. The loop should then always create that class and assert it implements IExternalCommandAvailability. More usefully, it should call IsCommandAvailable with a UIApplication built from the controlled application while no document is open. The result should be true exactly for the Anytime rows and false for the RequiresOpenDocument rows. That pins down both halves: the free buttons work on the start page, and nothing else leaks into being available. I need the Autodesk.Revit.DB using for CategorySet.